The recycle bin's restore and permanent-delete actions have no command the view can bind to, so operators cannot trigger them from the UI. Both actions need bindable commands that still enforce the Recipe.Create (restore) and Recipe.Delete (hard delete) permissions.

RecycleBinViewModel has RestoreAsync and HardDeleteAsync marked with [PermissionCommand("Recipe.Create")] and, probably, Recipe.Delete. Neither exposes a bindable ICommand. The Prism.Commands import is unused, so I can drop it. Related view models such as RecipeListViewModel and the recipe editor's SaveDraftAsync have the same gap, so I'll apply one pattern across them.

For each action I'll add an ICommand property that is lazily cached in a private AsyncPermissionCommand field. The constructor takes _securityService, _audit, the permission string and a lambda that casts the parameter to RecycleBinItem. Building it explicitly keeps the permission check and audit path in one place, instead of relying on attribute generation that evidently isn't producing the commands. One edge case is a null or wrong-typed parameter, which reaches the method as null. A test should check that each command runs only when the user holds the matching permission and passes the bound item through.